When an inventory slot is dragged and dropped somewhere that accepts nothing, it should go back to exactly where the inventory first laid it out. Today there is no reliable record of that spot, so slots can end up out of place after such drops.

Inventory creates slots in two ways. The grid builder sets each slot's anchoredPosition from the computed column and row. The single-slot path parents the slot with worldPositionStays false and then sets its world position to Location. Both then give the slot its ParentInventory, but neither tells the slot where it belongs. The slot probably has to work out its home position later, maybe when a drag starts, and that can pick up a position the slot was left at earlier.

I'll record the home position on the slot's InventorySlot component right after placement, in both paths. I use localPosition in both cases so the value is relative to the inventory, whichever way the slot was placed. In the grid path I read it from the RectTransform after setting anchoredPosition. Any return code in InventorySlot still needs checking to confirm it restores localPosition. A test should drag a slot onto a target that places nothing, then check that the slot's local position and its item are unchanged.